Meter refusals (ERRnn) are detected twice: the protocol already raises them as ProtocolException and closes the session, yet the prepaid-mode command still scans the response values itself. The command should rely on the protocol's exception so refusals surface one consistent way.

Right now the prepaid command opens a session, clears `dll.valuesArr`, reads `CDUSE()`, and calls `IecCommand.GetError()` to find an "ERR" entry. Only without one does it parse the hex value, set or clear bit 0 according to `_prepaid`, and write it back at the same width. After closing the session it throws InvalidOperationException with the command and code. The shared `IecCommand.Write` helper does the same. Since the protocol now throws ProtocolException on ERRnn and closes the session, this bookkeeping is redundant. It can also mislead, because a different exception type wraps the same failure. So I drop the scan and the whole `GetError` helper and let the protocol's exception propagate.

I am removing the explicit `valuesArr.Clear()`. I still need to check that `dll.Read` resets the array itself; otherwise `valuesArr[0]` could be a stale value. The `CloseSes` call is skipped when Read or Write throws, so I depend on the protocol closing the session. Any other callers of `GetError` must move over too. Tests should cover three things: an ERRnn reply to the read gives ProtocolException and sends no write; an ERRnn reply to the write also throws; and normal runs toggle bit 0 and keep the hex width.